Clean up the redundant Unity component hops in the bomb script, where the explosion camera's child is reached through an extra `.transform` before reaching `gameObject`. The same tidy-up is going through the other weapon scripts, and the bomb script should match them without any change in behaviour.

In bombPin, the explosion coroutine turns on the first child of cameraExpl and the reset path turns it off. Both reach that child as `cameraExpl.transform.GetChild(0).transform.gameObject`. GetChild already returns a Transform, so asking it for `.transform` just hands back the same object. That hop adds nothing and only makes the line harder to read. Going straight from the child Transform to its gameObject reaches the same object and calls SetActive with the same true or false value.

This is purely cosmetic. Timing, the surrounding enable/disable of cameraExpl, the sound and the bullet text stay as they are. I'm keeping the edit small rather than caching the child in a field. Caching would change when the lookup happens and might not match the hierarchy at reset time. There is nothing new to test; the check is that the explosion effect still appears and the reset still hides it.